The card-game base class names its core fields with single letters: the talon is f and the stock is m, and the same goes for declarer, phase, seats and scores. Tests and game code that read them are hard to follow. The fields should carry descriptive names so the code reads clearly.

CardGameBase has a documented set of fields with opaque names. f holds the talon, which later holds the declarer's discards, and m holds the stock. q is the declarer, t the phase, n the seats, and several more are like them. The test Table helper uses these directly. Deal steps until Game.m is empty. The bidding helper loops while Game.f has fewer than two cards. The card-lookup loop searches i[0..2], f and m. I am renaming the fields where they are declared, in CardGameBase: f becomes Talon, m becomes Stock, e becomes Played, and q, t, n, p, l, h, k and j get meaningful names too.

This is a pure rename, so behaviour does not change. In this file I only update the references to Talon and Stock. The search order in the lookup loop stays the same. Fields like g, i and d keep their names for now.

Every other user also needs updating: Solitaire, PlayTests, and probably more files. The build catches any reference I miss. The existing tests should pass once their field references are renamed.